The configuration property for the ISO 15693 selection is named `I5693Select`. It reads like a typo for "15693", and it does not match its sibling `IsRead15693`, so it is easy to misread or mistype. It should get a clear, consistent name, with no change in behaviour.

The form's parameter class exposes `I5693Select`. The form base copies it to and from the `mCom15693Select` combo box through `IdxText` and `SetIdxText`. The mapping code in the Util namespace reads and writes it against `Setting3_15693Select` for both the 32 and 31 sub-page parameter objects. The name probably comes from a leading "1" being typed as "I". I am renaming the property to `Select15693`, which puts the protocol number at the end the way `IsRead15693` does. C# identifiers cannot start with a digit, so "15693Select" is not an option. I will not add an alias, because a second name would keep the confusion alive.

Every reference has to move together, or the build breaks. That means the property declaration, the two form accessors, and the four assignments in the mapping code. `Setting3_15693Select` keeps its name, so files saved through that page object should load as before. I still need to check whether the parameter class itself is ever serialized by property name, since renaming it would then drop the stored value. A test should round-trip a combo index through save and load for both the 31 and 32 pages.